Gameplay scripts reach the game's shared singletons (GameLogic, EventManager, Level) in several different ways. Some use static Instance properties and some use Service.Get. The stage tile-collection condition is one of the places that reads GameLogic.Instance directly. We want every script to look these objects up through the component lookup in Game.Components. That gives one consistent access path, and scripts no longer depend on a static instance field staying correct across level loads. The condition's behaviour must otherwise stay the same.

This condition reaches GameLogic.Instance in four places. One is the Tags property, which returns CampaignLevelSettings.Tags. The other three call GetTaskTileCollectionCondition(tileTypeToCollect) and attach or detach OnTileCollectionAnimationComplete on its TileConditionFulfilled event. That happens when it starts, when it is disabled, and, if RestrictToStage is set, on the path that detaches the handler and clears conditionActive. Neighbouring scripts do the same with Level.Instance, EventManager.Instance or Service.Get<GameLogic>(). I want all of them on a single lookup, so in each spot I replace the static access with Find.First<GameLogic>() and add the Game.Components using.

I do this at the call site rather than caching GameLogic in a field during enable. Caching would tie the condition to whatever object existed at that moment, and that is the same staleness risk the static field carries. It would also be inconsistent with how the sibling conditions are being converted. A fresh lookup each time is cheap enough for code that runs on enable and disable. One subtle risk is that subscribe and unsubscribe must resolve to the same GameLogic, and therefore the same condition object. Otherwise -= detaches nothing and the old handler leaks. As far as I can tell only one GameLogic exists per level, but I should check that. Find.First can probably return null during teardown, and the current code has no null check, so a late disable would throw. The old static access may have had the same exposure, and that still needs a look.

A test should enable the condition, fire TileConditionFulfilled, and see progress move. It should then disable the condition, fire again, and confirm nothing changes. This confirms that subscribe and unsubscribe hit the same object through the new lookup.